The file-reading helper in BarcodeSaver names its reader SW, as if it were a writer, and fully qualifies System.IO.File while other types are used unqualified. The code should be tidied so names say what they hold. Behaviour should stay the same.

The read method checks that the path in put exists, then retries inside a do loop. Each attempt increments icount, opens a FileStream with FileShare.ReadWrite, and reads the whole file into Str. The comment says a missing file, or 25 failed reads, gives an empty string. The StreamReader variable is called SW, which reads like "StreamWriter" and could mislead someone who later edits the method. The existence check spells out System.IO.File, while StreamReader, FileStream and FileMode are written bare. That implies a using directive for System.IO, so the prefix is redundant. I should still confirm the directive exists and that no other type named File is in scope.

I'll rename SW to SR and shorten the call to File.Exists. This is a rename and an import cleanup only. The retry logic, ErrorWhile handling and sharing mode stay as they are. No other code needs to change. Existing tests should still pass: a missing file returns an empty string, and a file that is locked for writing can still be read.